The ear-side enum now names its values Both (both ears) and None (no ears) instead of Bilateral and NoEars. This class still uses the old Bilateral name, both in the default side arguments of ApplyPFFExperienceLevelOnAdvancedFeatures and ApplyPFFAudiogramOnAdvancedFeatures and in the both-ears checks for CDI, firmware-version and serial-number handling, so it probably no longer builds against the enum. Callers should pass EarSide.Both to mean both ears, and every method here should behave exactly as it does today.

Today two public methods, ApplyPFFExperienceLevelOnAdvancedFeatures and ApplyPFFAudiogramOnAdvancedFeatures, default their side parameter to EarSide.Bilateral. Three further methods check for Bilateral and then run their single-ear helper for the left ear and then the right: UpdateCDIOfActiveProduct, UpdateFirmwareVersionOfActiveProduct and VerifyFirmwareVersionAndSerialNumber. The enum members have been renamed, so these references have to follow. The work is a rename only. The defaults should still mean both ears, and the three branches should keep their left-then-right order.

I could keep Bilateral and NoEars as obsolete aliases on the enum so that fewer call sites change. I would rather have one name per value, so the code does not mix Bilateral and Both. A default parameter value is also baked into each caller at compile time, so I want those defaults to read the same way everywhere. One thing still needs a look: whether Both and None keep the same underlying numbers as the old members. If any side value is ever saved or cast from an int, a new number would quietly change what it means.

The rename reaches past this class. The real-ear-measurement code tests for None and Both to reject non-monaural sides. The auto-relate gain and MPO paths split Both into right then left. The SatisfyCurves defaults are moving to EndNone at the same time. Tests should check three things: calls without an explicit side still reach both ears, Both triggers the same per-ear calls in the same order as before, and the real-ear-measurement methods still return null or false for Both and None.